If the troll takes a lethal hit while it is mid-swing, it does not die, and the battle never reaches the victory screen. Damage during an attack should still kill it. The death animation should also play over whatever one-time animation is running.

In the troll's TakeDamage, health is reduced by the base call. Then it returns early whenever ActionIsAllowed(TrollAction.TAKE_DAMAGE) is false, and that is the case during an attack swing. So a killing blow mid-swing lowers health, but the death handling after that check never runs. The troll stays stuck and the fight never moves to VictoryScreen. I'll let the early return apply only when the troll is still alive. Staggering stays blocked mid-swing, but death always goes through.

Death will probably force its animation over the running attack sequence. That exposes a problem in AnimatedSprite's PlayOnce: it always saves the current texture as lastTexture. A forced sequence that interrupts another would then save the interrupted sequence's texture and revert to it afterwards. I'll save lastTexture and lastFrames only when no sequence is playing, so the sprite returns to the texture from before the first sequence.

Tests should cover both fixes. In battle, wait until AttackHitbox is non-empty, deal lethal damage, and expect VictoryScreen. For the sprite, start a roll and force a death sequence over it, in both forward and reversed playback, and check that it ends back on idle.